The actual weekly salary summary still qualifies the personnel table, 人員資料表, with the [TALVERIX] database. Both salary summaries should read 人員資料表 from [MIVETRO-PGS-MSN], so their grouping and department filter use the intended personnel data.

In 人員薪資_實際, the group choice sets SQL4 and SQL5. For HARIAN GROUP, SQL5 is empty and SQL4 names only the employee code. Every other group, including an empty one, gets a NOT LIKE 'HARIAN GROUP' condition on the department name, and SQL4 names the department plus 使用者權限管理表.姓名. Each of these non-empty fragments hard-codes [TALVERIX].dbo.人員資料表. The SQL helpers then combine SQL4 and SQL5 with their own FROM and JOIN text. If a helper names 人員資料表 under another database, the fragments point at a different table than the query body. I still need to check which database the helpers use.

I am keeping the fix to the literal qualifiers and not adding a shared database-name setting. That keeps the edit the same shape as the matching one in 人員薪資_沖帳, which moves from [HX-PGS-MSN] to the same database. A test should run both branches and confirm that every fragment names [MIVETRO-PGS-MSN]. It should also confirm the queries run on both the live and the test server. That assumes the database exists on both servers, which I still need to verify.